The player damage controller carries redundant casts: an explicit float cast on the level number when computing the heal interval, and a cast of the camera shake component to its own type in both hit paths. They make the code harder to read and are out of step with the cleanup going on elsewhere in the project. Remove them with no change in behaviour.

In Start, healed_time is set to 1.2f minus the level number, cast to float, times 0.05f, and then clamped between 0.30f and 1.2f. The cast does nothing. level_no is multiplied by a float literal, so C# already promotes it to float, and the result is the same with or without it. In both damage branches, the RFX4_CameraShake result of the generic GetComponent is cast to RFX4_CameraShake before enabled is set. The generic call already returns that type, so that cast is dead weight too. Nothing here is a bug. It is noise that makes a reader stop and wonder whether some conversion matters.

I'll drop the casts and leave the code as it is otherwise. I won't cache the camera shake component or fold the repeated FindGameObjectWithTag calls together. Those would change lookup timing and belong in separate work. This matches the other scripts, where "as GameObject[]" and "(GameObject)" casts on calls that already return those types are being removed. There is nothing new to test beyond checking behaviour stays the same. The comment's examples should still hold: level 4 gives 1.0, and from level 18 the value clamps at 0.30. A hit should still enable the camera shake and set can_damage to false.